In Evolution mode, the "Evolve (cost)" label in the battle menu is never seen. It is drawn during the update step, and the window is cleared before the frame is rendered, so the text is lost. It should appear alongside the other battle labels so players can see what evolving costs.

Right now the Evolve label's Text is built with the selected entity's evolutionCost, placed at (4, 88), and drawn with gameLoop.Window.Draw. This code runs during Update. The window is cleared before the frame is drawn, so anything drawn here is wiped, and the label never reaches the screen. The existing comment already admits the label is drawn directly instead of being queued on Layer_9 like the other battle labels. The fix is to queue it with DrawManager.Instance.AddToLayer on Layer_9. That way it renders in the proper pass and keeps the same ordering as its neighbours. I don't want to move drawing into a separate render hook, because the other labels already go through the layer queue.

The label is created fresh every update. I should check that the layer queue is emptied after each frame, so labels don't pile up. The code that follows runs in every mode and repeats this call in Evolution mode, which probably still needs a look too. Tests can drive an Evolution match through StartMatch. Checking the label on screen is hard, but a test can at least confirm that the Evolve row and its menu still work, and it could confirm that the label is queued on Layer_9 if the queue can be inspected.